The SCADA results code does not line up with the shared SCADA value-type enum. It falls back to a "Node" kind when a signal has no target attribute, when a LinkNetFlow point has no target element, or when the attribute is unhandled. It also uses link, link-flow, EFH and groundwater-head kinds that the shared enum does not list. Plain points should be read as the reader's ordinary signal, through the read call that takes no value type. The specialised kinds should exist in the shared enum so the results code can ask the reader for them.

Right now `GetScadaValueType` returns `ScadaValueType.Node` in three places: when the "TargetAttribute" field is null, when a LinkNetFlow point's "Scada_TargetElement" is null or 0, and in the switch's default branch. The batch version that fills `scadaValueTypes[i]` repeats the same three fallbacks. The realtime read and the time-step read both check `scadaValueType == ScadaValueType.Node`. If it matches, they call `ScadaReader.ReadSignalValue(id, time)`, the overload with no value type. Otherwise they pass the type explicitly. So "Node" really means "nothing special, read the signal as is". The same code also returns kinds such as `NodeGroundWaterHead`.

The shared enum in the application layer ends at `GPVStatus`, so the link, link-flow, EFH and groundwater-head kinds that the results code relies on are missing. It probably has no `Node` member either. Its plain, untransformed kind is most likely `Normal`, and that is what the reader overload without a value type stands for. The two sides disagree on names, and the domain code cannot use the enum as it stands.

I could add a `Node` member to the enum, but that would create a second "plain" value next to `Normal` with the same meaning. Any reader code that switches on the kind would then have to treat both alike. It is cleaner to make the domain code use `Normal` for the fallback and for the two overload checks. I would add only the genuinely new kinds to the enum (`Link`, `LinkFlow`, `NodeEFH`, `NodeGroundWaterHead`), appended after `GPVStatus` so the numeric values of existing members don't shift. That matters if these values are stored or exchanged anywhere, which I should check. I also need to confirm that `Normal` is the enum's default kind, and that nothing else in the project still refers to `ScadaValueType.Node`.

The edge cases are the fallbacks themselves. A null attribute, a LinkNetFlow point whose target element is null or 0, and any attribute the switch doesn't handle must all end up as `Normal`. They must do so identically in the single-element and batch methods, or bulk and per-element reads will diverge. The branch that looks up the target element's type with `DomainElementTypeID` and the groundwater-head branch keep their current results. The explanatory comments should say "Normal" too, so the doc text matches the behaviour.

A test should check several things. An element with no target attribute yields `Normal` from both `GetScadaValueType` and the batch method. A LinkNetFlow point with target element 0 does the same. A groundwater-head attribute still yields `NodeGroundWaterHead`. The realtime and time-step reads call the two-argument `ReadSignalValue` for `Normal` points and the typed overload otherwise. A check that the existing enum members keep their positions would also guard the appended values.